Across the admin dialogs for copying, zipping, restoring and recovering book files, every progress bar reset writes the bare number 0 into pbFileProgress or pbBooksProgress. Each spot repeats the same magic value. So the dialogs cannot agree on one named starting point, and changing it means hunting down every occurrence. I want all these resets to use a single shared, named starting value. The bars should still reset at exactly the same moments, so it is clearer what each reset means and the dialogs stay consistent.

Right now each phase of work starts by resetting the progress bars through OnDialogThread. It sets pbFileProgress.Value or pbBooksProgress.Value to a literal 0 before or after it sets Maximum from the collection being processed, such as _FilesToCopy.Count, fis.Length or _BooksToProcess.Count. The same literal shows up in this file and in several sibling dialog files, including inside a finally block and inside a retry loop. Nothing is broken at runtime. The problem is that the starting value is an unnamed number copied many times.

I'll point every one of these resets, in this file and in the related dialog files, at one named constant, PROGRESS_START. I'm not writing a helper that resets and sets Maximum together. The call order differs from site to site: sometimes Value is set before Maximum, sometimes after. Some sites reset without touching Maximum at all, like the finally block and the retry loop. A helper would change behavior in subtle ways, and a constant changes nothing about order. The constant has to be visible to every dialog that uses it. These are probably classes sharing a common base, so it most likely belongs there, and I still need to confirm where it is declared. Its value has to be 0, so the behavior stays the same.

One edge case: a ProgressBar throws if Value falls outside Minimum..Maximum. Keeping the value at 0 keeps it valid even when it is written before Maximum is updated. A test, or a manual check, should confirm that each phase still starts its bars at the beginning, and that an empty file list doesn't raise an out-of-range error.